The push-notification routines in the phone interface read each DataRow through a helper, EnumeratorCurrentReader.GetCurrent, and build the bill type name with EditionNameWrapper.Create(EditionName).ToString(). Both helpers add indirection without adding behaviour, so readers have to chase them down to learn that a row is just the enumerator's current item and the name is just the edition name as text. Sibling files in the same area are being brought back to plain framework calls. This file should match them, with identical push, receiver lookup and batch SQL behaviour.

Every push branch in this file follows the same pattern. It gets an enumerator over a DataTable's rows (dataTable, or auditTable for audit rows), loops with MoveNext, and gets the current DataRow from EnumeratorCurrentReader.GetCurrent(enumerator). From that row it fills push.ReceiverID and push.Title, and in some audit branches lastRemark as well. It then calls GTPushHelpercs().PushToDevices, looks up the receiver's login name, and computes billTypeName with EditionNameWrapper.Create(EditionName).ToString(). Finally it appends a formatted line to batchSql when the separator-wrapped receiver ID passes the sentUsers containment check.

The problem is readability, not correctness. Both helpers sit between the reader and very ordinary operations. The enumerator returned by Rows.GetEnumerator() already exposes Current, and EditionName can be turned into a string directly. Going by their names, GetCurrent reads the enumerator's current item and Create(...).ToString() yields the edition name's text. Before I replace them I still need to look at their bodies to confirm there is no logging, caching or formatting hidden there. If Create reshapes the value in any way, billTypeName in the batch SQL would change, and that is the one place a silent difference would matter.

I'll replace each call in place: rows.Current, auditRows.Current or billRows.Current cast to DataRow, and EditionName.ToString() for the name. I considered rewriting the loops as foreach over Rows. That would be cleaner, but it would also remove the explicit enumerator and the try/finally around it, which widens the change and splits this file from the other files in the namespace. Those files are making the same narrow substitution, including the variants spelled EnumeratorCurrentReader.Current, Holders.EnumeratorCurrentReader.Invoke and EditionNameWrapper.Wrap. Staying narrow keeps every branch shaped the way it is now and keeps the review mechanical.

On edge cases: Current is only read after MoveNext has returned true, so reading it before the first element or after the last cannot happen. The DataRow cast is unchanged. If EditionName can be null, EditionName.ToString() throws. Whether the wrapper guarded against that is something I have to check before relying on the new call. If the wrapper did handle null, the direct call is a behaviour change and needs a guard. The sentUsers comparison against IntConstants values, the StringResources keys and the batchSql format are all left alone.

Once the other files in the namespace stop calling these helpers, EnumeratorCurrentReader and EditionNameWrapper may have no callers left. I'll search the project before deleting either one, because files I haven't gone through may still use them. This file also needs every audit branch, with or without lastRemark, updated just like the plain branches, so that no call to either helper is left behind.

A test should feed a small DataTable with two distinct receiver IDs and one duplicate through one of these routines, with PushToDevices and GetLoginName stubbed. It should assert that push.ReceiverID and push.Title follow each row in order, and that batchSql gets exactly one line per receiver that passes the containment check. That line should carry EditionName's string form as the bill type name. A second case should run an audit branch that reads lastRemark and check that lastRemark ends up holding the last row's remark column.